The mana-card code across the mod carries names that mislead readers. In the Mlzl card, "healPerStack" holds the whole heal total, not a per-stack value, and a throwaway "result" variable just repeats the base mana cost. Sibling cards have similar leftovers with misleading or meaningless names. Please tidy the names so each one says what it holds. Card text, costs, heals and damage must behave exactly as they do now. The point is to make later balance edits less error-prone.

In Mlzl the ManaCost computed var sets a local "result" to BaseManaCost and returns it only when the owner's creature is null. The value never changes, so it is just an alias. Returning BaseManaCost directly there says the same thing more plainly and matches the null-card branch above it. Further down, the preview computes mlmlAmount minus actualCost and multiplies it by 2 when Mlfzjn is present. The play path takes the remaining Mlml and doubles it under Mlfzjn before passing it to CreatureCmd.Heal. Both paths call that value "healPerStack", but neither is per stack: one is the heal before the multiplier, the other is the final heal.

So in the preview I rename the pre-multiplier value to baseHeal, and in the play path I rename the final value to healAmount. I'm doing renames and not restructuring, for example into a shared heal helper. The preview and the real heal read different inputs: the preview uses projected mana after cost, while play uses the Mlml actually left after spending. Merging them is a separate decision that needs its own check.

Nothing numeric moves. BaseManaCost, the Mlxhtz discount floored at zero, the Mlfzjn doubling, and the zero-heal case when no mana is left all stay as they are. The same kind of cleanup goes into the sibling cards in this change. A regression test should pin that the previewed cost and heal match before and after, with and without Mlfzjn and Mlxhtz, and that the actual heal equals the remaining Mlml, doubled under Mlfzjn.